The onboarding agent list in settings builds its rows against a row model whose shape has changed. The fields are now renamed and the detail line needs an extra argument, so the rows no longer compile. The list should show the same per-agent facts under the new model: whether the agent was found, its detail line, whether hooks are installed, whether it is busy, whether it is enabled, and any Claude conversion problem.

Today each onboarding row is built with Installed from detection?.Installed ?? false, HookInstalled from HooksInstalled(id), Updating set to false, and Correction set to claudeConversionDetail only for the "claude" id. The row record now uses different names. Detection becomes Found, the hook state takes the Installed name, Updating becomes Busy, and Correction becomes Problem. DetailLine also takes a fourth argument. The risk is that Installed changes meaning: it used to mean the agent was detected and now it means the hooks are present. So I map each value by what it means, not by the old name. Detection goes to Found and HooksInstalled goes to Installed.

I have no extra text for the fourth DetailLine argument here, so I pass an empty string. I should check that an empty string gives the same line as before. Enabled keeps AgentEnabled(id), and Busy starts false. Other places that build or read these rows probably need the same renaming, and I will look at them. A test should pin down that a detected agent without hooks shows Found true and Installed false. It should also check that only claude carries a Problem.